The XML task-definition parser wraps parsed integers for Retries and RetryInterval in an explicit nullable constructor. This adds noise and reads oddly next to the rest of the parser. It should assign the parsed values directly, with the same result when the elements are present or absent.

When the "Retries" or "RetryInterval" element has a non-empty value, the parsing code reads it with GetElementValue, converts it with System.Convert.ToInt32, and wraps the result in new int?(...) before assigning it to request.Retries or request.RetryInterval. The wrapping is redundant. C# converts int to int? implicitly, so assigning the converted value directly gives the same nullable value. When the element is empty or missing, the property is left untouched, and that path does not change.

I only drop the explicit constructor. The string checks and the conversion stay as they are, and so do their failure behaviour: Convert.ToInt32 still throws on non-numeric text, and that is not something to change here. The property types should be checked to confirm they are still int?, though the direct assignment compiles either way. A test should parse XML with both elements set, one of them only, and neither. It should check that the values match the text and that a missing element leaves the property null, or whatever its prior value was.